In the device's advanced system settings dialog, the OK handler builds the settings object that is sent to the device in a local variable named with the `m_` prefix. Everywhere else in the class, that prefix marks member fields such as `m_SystemPar`, `m_Connectwifi` and `m_cDeviceData`. So a reader of this handler reasonably assumes the object lives on the form and outlives the call, which it does not. The local should be named like a local so its scope is obvious at a glance. What the dialog sends to the device must not change at all.

The OK handler first joins the entries of `listBoxTime` into a comma-separated `restart` string. It then creates a new `SystemAdvanceSettings` and fills its `content` from several sources. Auto-start comes from `checkBoxTimingRestart`, and `is_wifi` is 2 or 1 depending on `checkBoxHotSpot`. Brightness, over_login, save_path and bg_color are copied back unchanged from `m_SystemPar`. The Wi-Fi fields come from `m_Connectwifi`, the device credentials from `m_cDeviceData`, and `safty` is 1 or 0 from `checkBoxSafety`. The handler passes the object to `CDeviceMethod.SetSystemAdvancePar` and sets the dialog result to OK. The object is created fresh in the method and is used nowhere else. Even so, it is called `m_SystemAdvanceSettings`, right next to genuine fields like `m_SystemPar` and `m_Connectwifi`. That makes the block read as though it mutates form state.

The fix is a plain rename to `systemAdvanceSettings` at every use inside the handler. I considered turning it into a real field so the name would be accurate, but nothing needs the object after the call. Keeping it local avoids stale state between dialog openings. I am leaving the field names `content.safty` and the rest alone, because they belong to the settings type and probably mirror what the device protocol expects. Reshaping the population into an initializer would also be possible, but it would mix a behavioural-looking rewrite into what should be a readability fix. So I am keeping the structure and comments exactly as they are.

One thing I have to check is whether the class also declares a field called `m_SystemAdvanceSettings`. If it does, the local has been shadowing it. After the rename, every reference in this method still resolves to the local, so behaviour stays the same. But that field would then be worth a separate look, because it is probably unused. I also need to catch every occurrence, including the argument to `SetSystemAdvancePar`, so the compiler doesn't quietly bind a missed reference to such a field. I'm doing a similar small cleanup elsewhere in the same pass: an unused list built in the video scheme code is going away.

Since this is a pure rename, a test should pin down that the payload is identical. With fixed checkbox states, timing entries, `m_SystemPar` values and Wi-Fi data, the settings object handed to `SetSystemAdvancePar` should still carry the same values. That includes `is_wifi` being 2 when the hotspot box is checked and 1 otherwise, and `safty` being 1 or 0 from the safety checkbox.